In ShopManager, CheckStat's local names are misleading: the sum of the current health and mana is named with an underscore, and the sum of the maxima has the plain name, which reads as the opposite of what they hold. ShowStar's loop variable is just "a". These should be renamed so the CHAMP/SUPER threshold logic reads correctly. Behaviour must stay exactly the same.

Today CheckStat reads `c.health`, `c.maxHealth`, `c.mana` and `c.maxMana` into `hp`, `_hp`, `mp` and `_mp`. It then puts the current sum into `_stat` and the maximum sum into `stat`. Anyone reading the CHAMP condition (`_stat >= stat - 100 && _stat < stat - 50`) or the SUPER branch (`_stat >= stat - 50`) has to stop and work out which value is which. The underscore suggests "max" in one place and "current" in another.

I'll rename to `maxHp`, `maxMp`, `stat` for the current sum, and `maxStat` for the max sum. I'll keep the comparisons and the -100 and -50 offsets exactly as they are. The only risk is swapping the two sums by mistake, so I'll check that each renamed identifier still refers to the same expression. In ShowStar, `a` becomes `star` in both loops. The activate-all, then deactivate-from-index-`num` logic stays the same, and `maxNum` stays unused.

StageManager gets the same kind of cleanup (`pro`/`pro2` become `group`/`stageButton`), so this is a naming pass across managers, not a fix. A test should pin the boundaries before and after the rename: a stat exactly 100 and exactly 50 below the max, which give CHAMP and SUPER respectively. It should also check that ShowStar leaves exactly `num` stars active.